The exhibitor statistics tab never shows any figures. Asking it to refresh does nothing, and even when statistics are computed the grids and totals stay blank. Users need the tab to recompute on refresh and show the results, the same way the attendee statistics tab does.

The constructor builds `ExhibitorStatisticsPersenter` after `InitializeComponent` but never handles `RefreshRequested`, so a refresh request from the host is ignored. The view's render method, which the presenter calls after setting `DataContext` to the awaited result of `Task.Run`, wraps an empty lambda in `SafeRunMethod`. The computed `ExhibitorStatistics` is stored and then never drawn. I'll hook `RefreshRequested` to the existing `RefreshView` in the constructor, after the presenter exists, so a request can't arrive before there is a presenter. I'll also call `ShowView` inside the `SafeRunMethod` lambda. `SafeRunMethod` probably handles thread marshalling and errors, and reusing the existing painting code avoids duplicating it. I'm also adding a `Resource` alias for `AppInfrastructure.Resource`, probably to settle an ambiguous name.

There is one edge case. `InitView` leaves `DataContext` null until the first refresh, so `ShowView` has to tolerate null statistics; that still needs a look. A test should check two things: that raising `RefreshRequested` leads to the presenter's computation and then a render that fills the totals, and that rendering with a null context doesn't throw.